Several data providers in the MelvoZa data layer have no tests against a real database. These are the union-task provider (paging a plan's tasks and finding its first-sync task), the favourite provider (deleting a favourite), the string-resource provider (deleting one language of a resource), and the folder-permission provider (moving a permission to a new owner). Their behaviour depends on SQL and mapping, so regressions would pass unnoticed. I want integration tests that pin down what each operation should do. The folder case matters most: the new owner may already hold a permission on that folder.

The integration test class in MelvoZa.Tests.Data already runs against MySQL through DataProviderManager.Instance. The department test asserts that a duplicate insert fails with MySqlException number 1062 wrapped in GenericADOException, which tells me keys are enforced for real. There are no tests for DmsUnionTaskDataProvider, InWriterFavoriteDataProvider, DmsStringResourceDataProvider or DmsFolderUserPermissionDataProvider. I add one focused fact per behaviour in the existing class, in the same style, and use only the public provider methods. There are no direct SQL checks. That way the tests pin down observable behaviour rather than queries.

For union tasks, I insert three tasks under one plan id, 4711, and mark only the middle one IsFirstSync. Calling GetSyncFileLogByTaskId with page 1 and size 2 should return two rows and report a total of 3. This checks that paging and counting are separate. SelectFirstTaskByPlanId should return the task flagged IsFirstSync. If it just picked the earliest row it would get the first insert, and the middle flag is there to catch that. I still need to check the parameter order of GetSyncFileLogByTaskId to confirm that 1 is the page index and 2 the page size. I also need to check that null is an accepted filter.

For favourites, DelFavAndFavDir sounds like a hard delete. My expectation is a soft delete: afterwards the row is still selectable with Status equal to 1. This is probably what the provider does, but I should confirm it before asserting it. For string resources, the key is instance, name and language. Deleting the zh-cn row must leave the en row intact, which guards against a delete that filters only on instance and name.

The folder permission case is the interesting one. The key is folder plus user, so if ChangeFolderPermOwner simply updated UserId from 1 to 2 on folder 7, it would hit the 1062 duplicate-key error. I set up both rows, giving user 1 permission 1 and user 2 permission 2. After the move, user 1's row must be gone and user 2 must hold value 1, meaning the moved permission replaces the existing one. That asserts the replace semantics rather than a merge or keep-existing. Ids like 4711 and 7 are chosen to avoid clashing with other tests. Whether the database is reset between tests still needs a look, because the union-task total of 3 depends on it.